When I pick a drug and then change the suspension days in the suspension days box, the new number is written back into that drug's entry in the drug list. The box should still fill in the drug's default days, but my edit should apply only here and leave the list untouched.

Right now textBoxGG_SOSP binds its Text to the "GG" field of listFarmaciBindingSource with formatting on and the default update mode. That default writes the box's content back to the data source whenever the control validates. So a per-entry change of suspension days quietly rewrites the selected drug's GG in the list. Every later use of that drug then starts from the edited value.

I want the binding to work in one direction only. I could drop the binding and copy GG into the box from a CurrentChanged handler, but that means new event code. Passing DataSourceUpdateMode.Never to the same Binding keeps the designer-style setup and still refreshes the box when the selection moves. The catch is that picking another drug overwrites whatever the user typed, which is probably the expected behaviour. I still need to check that the code saving the entry reads textBoxGG_SOSP.Text rather than the bound field, or the user's edit would be lost. A test should change the days, switch to another drug and back, and confirm the drug's GG is unchanged while the saved entry carries the typed value.